When the gate method is changed, the gate reference and minimum-fast-gate dependent state do not update. They only refresh when the gate length, control or min-fast parameters change. Switching the gate method should immediately re-evaluate these so the measurement stays consistent.

The constructor wires parameter-change events through EventConnectionManager. CompensatedGateLength feeds OnGateStopChanged, GateControl feeds OnGateControlChanged, and GateMinFast feeds OnGateMinFastChanged. OnGateRefChanged is probably already hooked to some other parameter outside this region. Nothing listens to GateMethod, so switching the method leaves the gate-reference and min-fast logic running on stale assumptions until some other parameter happens to change. The gate method probably decides how both of those are computed or limited, so they need re-running when it changes.

The simplest fix is to register the existing handlers on GateMethod, using the same SafeGet-and-cast pattern as the neighbouring lines. That avoids writing a new combined handler. Two separate registrations on one parameter should be fine if EventConnectionManager accepts several handlers per source, but I should check that, and whether the order of the two handlers matters. A test should switch GateMethod and confirm that both the gate reference and the min-fast state update right away.